When a tutorial story has more than one step pointing at the back button ("@back"), only the first one works. Later "@back" steps do not point the hint at the back button. Every "@back" step should resolve to the top back button, so that multi-step tutorials which return via Back guide the player correctly.

In Tutorial, a step whose path contains "@back" should be rewritten to "Normal/Btn_Back" on the top UI. Today the rewrite of data.path sits inside the topBack == null branch. The first "@back" step rewrites its path, finds the button and caches it in topBack. A later "@back" step skips that branch because topBack is already set, so its data.path keeps the literal "@back". Whatever resolves the path afterwards probably fails to find a widget, or finds the wrong one. The fix is to always rewrite data.path and cache only the lookup and button state setup. I am keeping the caching rather than looking the button up every time, because the comment says the once-only lookup is intended.

The existing test covers only a single "@back" step, so it never hits the cached path. I'll expand it to a three-step story: "@back", then "Sell/Lv", then "@back" again with Hide, Enable and ClickEnable. The test should check that the middle step's hint widget is Lv, and that after the second "@back" the hint lands on Btn_Back again. It should still check that Lv is hidden and the upgrade button is enabled. The test must remove all three rows (900 to 902) so other tests are not affected.